The 基本换算 (basic conversion) command does nothing on the bill page today. The batch conversion dialog and the page need to know which rations the user has picked, the project's tax mode and bill standard, and whether the price-mode choice is enabled. The workspace cannot supply any of this, so the dialog cannot be opened on the current selection. The wanted result: with a ration selected or focused on 分部分项, 基本换算 opens the dialog on it, applies the typed factors, and can be undone.

Right now the workspace exposes its undo manager and the active expansion view, but it has no notion of the current bill selection. It also has no workspace type and no configuration object, and the conversion dialog code probably expects all three. I plan to add a read-only WsType that returns "QD", a Config that holds a FbFxConfig whose flag is off by default, and a CurFbFxBase. CurFbFxBase returns null unless the active view is a CalculateDetailView. When no row is selected it falls back to the focused node. It then splits the XmItems into rations (nodes that have a parent) and bills (top-level nodes), and skips nodes whose Tag is not an XmItem. The tax mode maps from _document.PayTaxMode to its Chinese name, with 一般计税法 used when there is no document. The bill standard is fixed at GB50500-2013.

I build this fresh on every call rather than caching it, because the selection changes all the time and a stale snapshot would convert the wrong rows. The bill page's override of PerformExpansionViewAction routes 基本换算 here, and it returns false when the ration list is empty. A test should focus a ration, run 基本换算, enter factors, and then check the lines' SL/DJ, the ration's DJ, the log text and the dirty flag. After undo, all of these should be back to their earlier values.